The config polling coroutine in Casino_Config misbehaves. Once a connection type is set, it stops waiting when the internet is down. It keeps stacking Quit listeners on the maintenance button, and it loops without any pause between requests. It should wait whenever there is no connection, register only one Quit action, and pace its polling.

The coroutine runs in a `while (true)` loop. Its offline guard only waits when `connectionTyp` is empty and `NetworkCheck.IsInternetConnection()` is false. After `connectionTyp` has a value, the guard falls through and requests go out even with no network. The fix is to gate on connectivity alone. An offline device then retries every 0.1 seconds, whatever the connection type. In the maintenance branch, `maintenanceBtn.onClick.AddListener` runs each time the response reports maintenance. If that branch is reached more than once, duplicate `Application.Quit` handlers pile up. Clearing the listeners before adding keeps exactly one handler.

At the bottom of the loop there is no yield, so when no branch breaks out, the next iteration starts right away. Adding a one-second realtime wait paces the polling. I use realtime so that a paused timescale does not stall it. Other code that reads `connectionTyp` probably still needs a look. A test should check three things: with no internet, no request is made even when `connectionTyp` is set; repeated maintenance responses leave one listener; and requests are spaced at least a second apart.